This form file does not compile against the current kairo-based libraries. It imports many namespaces that no longer resolve, such as common, sound, system.net, jp.sourceforge.kagura2, game.machines and UnityEngine.SocialPlatforms. Its left/right arrow touch registrations also use a `key` type that is not available. The file should build cleanly again without changing how the arrows behave.

Right now the file's using block pulls in a long list of namespaces left over from the older framework, many of which no longer exist in the project. Those failed imports alone break compilation. The two `surface.GameView.AddTouch` calls that place the bobbing left and right arrows also cast `key.KEY_LEFT` and `key.KEY_RIGHT` to int. Nothing named `key` is reachable any more. The key codes now live on `surface.GameView` as static ints: KEY_LEFT, KEY_RIGHT, KEY_UP, KEY_DOWN and KEY_ENT.

I'll trim the imports down to the ones this file actually uses: data, game, main, surface, kairo.unity.ui, kairo.common.cfg, kairo.unity.surface and kairo. I'll point the two arrow calls at `GameView.KEY_LEFT` and `GameView.KEY_RIGHT`, reachable through the `surface` import, rather than reintroducing a separate key type. The `(int)` casts become redundant but harmless, so I'll leave them. The arrow positions and the frame_-based offset stay untouched. Before dropping each using, I still need to check that no remaining identifier in the file relied on it. That includes anything from kairo.common.util or kairo.graphic. A compile of the file against the current libraries is the main check. At runtime the arrow touches should still report the left and right key values.